On the manual balance deduction/addition screen for members, clicking the confirm button several times quickly sends several requests. One member can then be charged or credited more than once. A repeated click while a request is still running should do nothing.

The confirm handler first checks the input, including whether the admin password is empty and shows a toast if it is. It then calls MemberBalanceManual() and does not await it. That method probably returns a Task that makes the service call, so the handler returns at once. Nothing stops a second click from starting another request while the first is still pending. Each click therefore produces one more deduction or addition.

I plan to keep a private flag on the view model. The handler leaves early if the flag is set. Otherwise it sets the flag, calls MemberBalanceManual, and clears the flag in a ContinueWith that runs on the UI synchronization context, so every read and write of the flag happens on one thread. I chose this over converting the command to async/await, because it leaves the handler's signature as it is. A continuation runs whether the task faults or completes, so a failed request does not leave the button stuck. A test should show that a second invocation during a pending request calls the service only once, and that a later click works after the first request finishes or fails.